A Facebook friend whose name has no space, such as a single-word name, shows in the challenge popup as just the first letter and a dot, which is unreadable. Names with a space should still be shortened to "first name, initial, dot", like "Ann L.", but one-word names should appear in full wherever friend names are listed.

Both friend-name spots in ChallengePopup use fullname.Substring(0, fullname.IndexOf(' ') + 2) + ".". When the name has no space, IndexOf returns -1, so the substring length is 1 and the label becomes the first letter plus a dot. The existing comment already admits this. I'll check for a missing space first: if IndexOf(' ') is below zero, show the full name unchanged. Otherwise keep the current slice. A conditional inline matches the existing one-line style. A shared helper would be tidier, but I'd rather keep this change small. I'll also update the comment so it no longer describes the old output.

FacebookMenu uses the same expression for the sent, received and responded race rows, the high-score rows and the logged-in name. All of these need the same guard so names look the same everywhere. A test should check that a one-word friend name shows in full in these lists, and that "Ann Lee" still shows as "Ann L.".